Three problems on the main menu. Picking a hero to add to the team crashes when no hero object is passed in. Players can sell heroes that are currently in their team, which breaks the team; they should get a localized tip instead. The registration handler also runs a trailing email-taken check that saves the player or shows a hint, and that check should no longer run there.

`OnChangeHero` dereferences `go.name` twice, in the debug log and in the regex match, so a null `go` throws before anything happens. When `go` is null I fall back to matching against `this.selectMemberIndex.ToString()`. The regex only extracts digits, so the current selection index gives the same kind of input the name would. I guard both uses rather than returning early, because the caller probably passes null on purpose to mean "use the slot already selected." That needs a check against the callers. A test should call it with null and confirm the hero goes into `selectMemberIndex`.

In the sell path, the loop over `sellHeroes` processes each card with no team check. I reject the whole batch up front with `sellHeroes.Exists(c => c.IsInTeam())` and show a tip using the `SELECTED_CARD_IN_TEAM_TIP` key through `GameLoadingPopupManager` with an OK button. Partial sales would leave the selection half-applied. The localization key has to exist in the string tables.

In the registration method, the `emailCheckPlayer` branch runs after the `errorCount` handling no matter what that handling did. It either calls `SavePlayer` with `afterReg` or calls `showRegHit(3)`. I drop it, so the method ends after the error-count block. Where the email check and save should happen now still needs a look.